The healing supporter's passive does nothing. Its Active is empty, so an ally standing nearby never gets healed. The supporter should restore health to an ally within range, by an amount equal to its own attack damage, each time it uses its skill during attacks.

Today HealingHealSkillPassiveController.Active is an empty body. Only GetTarget does anything: it finds an ally within MinLengthtoActive, and nothing ever uses that result, so the class summary admits that Active does nothing. I'll make Active call GetTarget with StaticDatagame.Target and the caster's kindOfEnemy. If an ally comes back, it calls Revive on that ally's Health, passing the supporter's Character.Data.AttackDamge as the amount. I reuse Revive rather than writing to CurrentHealth directly because it probably already handles capping and any display. Whether Revive adds the amount, and how it treats a unit already at full health, still needs a look.

GetTarget can return null when no ally is near, so I guard against that. Nothing calls the passive yet. AttackControllerCharacter has to invoke it right after EnemySkillController.ActiveSkill. That call uses GetComponent without a null check, so every unit reaching that path would probably need the component, and that is worth checking. A test should halve a nearby ally's health and assert that it rises by exactly the supporter's AttackDamge.